In this accounting payments form, a few user actions either crash or leak resources. Pressing Enter to search with an empty or non-numeric fiscal year or document number throws an unhandled exception instead of telling the user what went wrong. Right-clicking a header in the payment detail grid throws because there is no row at that index. The third-party lookup dialog and the chart-of-accounts lookup dialog are opened modally but never disposed. The form should report bad input with the usual stop message, ignore header right-clicks, and release these dialogs after use.

Today the Enter key handler calls Buscar with Convert.ToInt32 on txtEjercicioContable.Text and txtNumero.Text directly. The comment above it already admits that empty or non-numeric text throws and that the handler has no catch, so a stray Enter in an empty field ends in an unhandled exception. The grid's CellContextMenuStripNeeded handler sets CurrentCell to grdDetallePago.Rows[e.RowIndex].Cells[0], and its comment notes that e.RowIndex is -1 on a header, so Rows[-1] throws. The two lookup forms, frmConsultaTercero and frmConsultaCuentasContable, are created with new, shown with ShowDialog, and then abandoned; a modal form is hidden, not disposed, when it closes, so each open leaves a form and its handles behind until finalization.

For the key handler I'll wrap the Buscar call in a try/catch that shows ex.Message with Variables.TituloAplicacion, OK and the Stop icon, which matches the catch style the tercero button handler in this form already uses. I could validate with int.TryParse and show a custom message instead, but that would add new wording and still leave any exception from Buscar itself unhandled, so the broad catch is the consistent and smaller choice. I'll update the comment to say the catch shows the message.

For the grid I'll return early when e.RowIndex is below zero, before touching CurrentCell or Select. I'm only guarding negative indexes; Cells[0] on a real row should be fine. The comment should describe the header as ignored. For the dialogs I'll put each in a using block, keeping the read of OkReturn and ValReturn and the call to BuscarTercero inside the block so those properties are read before disposal. The accounts lookup result isn't read afterwards, so wrapping just ShowDialog is enough. The existing try/catch around the tercero lookup stays as it is.

A test should press Enter with an empty and with an alphabetic value in either numeric field and expect a message box rather than a crash, and with valid numbers expect Buscar to run as before. Right-clicking a column header should do nothing, while right-clicking a row should still move the current cell to that row so ModificarPago acts on it. Opening and closing each lookup repeatedly should behave the same, with the tercero search still triggered when the dialog returns OK.